In the baseline view model, the locals that carry the latency and network explanations are called `latSkip` and `netSkip`. The names suggest they only hold "skipped" reasons. They also hold probe failures and "no network result" messages, and they feed the saved record's `LatencyNote` and `NetNote`. Rename them so each name says what the value is and matches the record field it fills. This is a readability cleanup only, and no behaviour, text or saved data should change.

In the baseline run, two nullable strings are declared before the latency step and the network step. Each one is set at the same moment as the matching `Detail` text. For latency that happens when `DpcProbe.CanRun` is false ("skipped: the DPC probe needs administrator rights") and when the probe throws ("probe failed: …"). For the network, only the catch block sets it ("no network result: …"). In the save step the two strings go into `LatencyNote:` and `NetNote:`. So "Skip" describes only one of the cases. A reader checking the failure path would wonder whether failures are recorded at all.

I'm renaming them `latencyNote` and `netNote` so they read the same as the record properties they fill. I'm not merging them into `Latency.Detail` or `Net.Detail`. The Detail text is UI state, while these locals stay null unless something went wrong, and that null is what reaches the saved record. Reading Detail back would change what gets saved whenever Detail holds progress text.

The rename only touches the declaration, the chained assignments and the two named arguments. Each is a local, so nothing outside this method refers to it. Alongside this, other short names are getting the same treatment: the `n`, `f` and `v` parameters in `VmBase.Raise`/`Set`, and the `d1`/`d2` pattern variables. `CallerMemberName` still supplies the argument, so callers are unaffected. No test is needed beyond a compile. An existing baseline test that checks `LatencyNote` and `NetNote` on skip or failure would confirm nothing shifted.